When adding a new lot (parti) to an order fails partway through, the database transaction is rolled back, but the shared context keeps the half-created entities in memory. The next save attempt then fails or misbehaves because of these leftovers. Separately, one order can have several detail lines for the same stock, and within a single save those lines should reuse the same lot card rather than create duplicates. A failed save should leave the screen in a clean state so the user can correct the input and try again.

Right now the lot-creation block opens a transaction on the long-lived `_context` and builds an `IxvonorSiparisPartiler`. It then loops over `siparisDetaylari` and, for each detail, looks up an `IxvonorPartiler` with the same `StokId` and `PartiKodu`, creating one if the lookup finds nothing. The lookup queries the database only. So if two detail lines share a `StokId`, the second lookup misses the card that was added for the first but not yet saved, and a duplicate gets created. On failure the catch calls `Helpers.GuvenliRollback.Dene(transaction)` and rethrows, but the change tracker still holds every Added entity. The next SaveChanges on that same context would try to insert them again.

I'll check `.Local` first and fall back to the database query, so cards added earlier in this save are reused. In the catch, after the rollback, I'll detach every tracked entry that is Added, plus any `IxvonorPartiler` entry. Partiler entries may have been modified, and a later save must not reapply those changes. I also detach `yeniParti`, which I now declare before the `try` so the catch can reach it; it is probably already covered by the Added sweep, but this is harmless. I call `.ToList()` before changing states so the sequence is not altered while I enumerate it. Detaching is cheaper than recreating the context, which is probably shared by the whole view model.

Tests should cover two things. First, an order with two details on the same stock should produce exactly one lot card. Second, after a forced failure mid-loop, a retry should succeed with no leftover Added entries in the tracker.